The segment pointers that locate a metadata object's BINARYDATA blob have misleading names. The field called "Size" is really passed where the blob reader expects a starting chunk, and the field called "Block" is passed where it expects a length. Reading works, but anyone changing this code can easily assume the names are right and swap the values, which breaks every multi-segment read. Relabel the pointers so their names match what they mean. Reading behaviour must stay exactly the same, and configuration text must keep loading byte for byte as it does now.

Right now `_ptrByUuid` maps a UUID to a list of `(uint Size, uint Block)` tuples, and the `whole` and `parts` dictionaries built in the loader use the same tuple type. When the text is read, the first element goes in as the fourth argument of `new Blob(_db!, …, _blobOff, (int)…)`, the slot that holds the chunk, and the second element goes in as the second argument, the slot that holds the length. So "Size" is the chunk and "Block" is the length. The names are the wrong way round from how the values are used. The code only works because the positions are consistent, and reading it gives the wrong idea. In the multi-segment loop the deconstruction `foreach (var (size, block) in segs)` followed by `new Blob(_db!, block, _blobOff, (int)size)` looks like a swap bug even though it is not one.

I could swap the arguments at the `Blob` call sites so they read "naturally" against the old names. That would send the chunk number as a length and the reverse, and it would break reading. I could also reorder the tuple elements, but then wherever `ptr` is produced from the row would have to change too, and that adds risk. The least disruptive fix keeps each element in its position and renames it: the first becomes `Chunk` and the second becomes `Length`. Since tuple names are only for the compiler, identical positional types stay compatible. The call sites then read as `segs[0].Length` in the length slot and `(int)segs[0].Chunk` in the chunk slot, and the loop deconstructs into `(chunk, length)`.

Every place that spells the tuple type has to be updated so the names agree. That covers the `_ptrByUuid` field, the `whole` and `parts` dictionaries, the `SortedDictionary` created for fragments, and the single-element list built when a whole file takes precedence. I still need to look at the code that builds `ptr` from the row. Its element order should really be chunk first and length second, and any local names there probably carry the same confusion, so I should confirm that against the `Blob` constructor's parameter order.

Nothing about behaviour should change. The existing rules stay as they are: a whole file beats fragments, fragments are concatenated in ascending order, and a repeated fragment number overwrites the earlier one. A test should pin down that reading a single-segment object and a multi-fragment object gives the same decoded text as before, so that any later accidental swap of the two fields fails right away.